A pad or button whose page is left empty, meant only to move the player, still tries to open a page. An empty address gets handed to the open call, and in the web player to the hosting page's script. An empty page should only teleport the player and open nothing.

In OpenURL_ByMouseOrTrigger, both the trigger path and the mouse path move the object to the destination if one is set. Then they check URL_ToOpen against null only. An empty string passes that check, and the existing comment admits it. So a pad configured to only teleport still goes into the open branch, either the web-player JavaScript call or the direct open. The fix is to test with string.IsNullOrEmpty in both places so that null and empty behave the same. Adding a separate "teleport only" flag would duplicate what an empty field already means. The destination move stays ahead of the check and does not change.

The test should blank URL_ToOpen on both a trigger pad and a clickable button. It should put the player on the pad, click the button, and confirm the player lands at each destination. It should also confirm the printed output never mentions OpenURL.